The ONVIF server ignores part of what the controlling app sends in SetOnvifParams. The username and password it receives are not used: the virtual device always starts with a fixed "admin"/"admin" account, so clients that log in with the configured credentials fail. A negative network interface selection, meaning loopback, is also turned into an array position wrongly, and the zero-configuration lookup can miss. The device should create its one user from the credentials it is given and should work with whichever interface is selected. Tests should pin this down.

Today VirtualOnvifCamera receives username and password but passes only port, name, interface and streaming IP to VirtualOnvifDevice. initSecurity then hard-codes one administrator named "admin" with password "admin". The fix is to pass the credentials through the device constructor into initSecurity, so that the single administrator entry in users uses the configured name and password. A second account alongside admin would be the wrong approach: the device is meant to start with exactly one administrator, the one it was given. The users dictionary is keyed by name, and that stays the same.

For interfaces, a negative selection currently becomes NetworkInterface.LoopbackInterfaceIndex. That is an OS interface index, not a position in the GetAllNetworkInterfaces array, even though the code indexes systemInterfaces with it. Array.FindIndex on the first Loopback-type interface gives the real position. GetZeroConfiguration builds a token from m_userSelectedNetworkInterface and looks it up in networkInterfaces. Because the device holds only one interface, the simpler and sturdier lookup is to take the first value. Edge case: a selection past the end of the array already falls back to the first interface, so the token built from the raw selection could fail to match.

The test helper OnvifParams needs optional username and networkInterface parameters, defaulting to "admin" and -1, so existing tests keep sending what they do now. A new test should send "operator"/"pw" with interface 1 and check three things: GetUsers returns exactly that one user, the stored password is "pw", and GetZeroConfiguration returns non-null. I'll also assert that the H.264 profile's EncodingInterval is 1. GetCapabilities with a null Category should return everything instead of throwing, and that gets its own test elsewhere.